Machine 212's dance board has no end-to-end coverage. Nothing shows that a spin landing the chip's icon steps the chip, that the board's popup opens, that the server's dice throw moves the chip onto a bonus point, or that the bonus then plays to its end. The test host cannot answer the scatter selection the board's throw sends, so the flow cannot run in tests at all. The whole path should be driven as a player would: spin, throw the dice, enter the pick bonus in the room the server names, pick, collect, and return to idle. This matters because the board joins the base game to its bonus.

The test host class is both the dispatcher and the service facade handed to SlotGameFactory. Today its GetScatterAsync throws NotSupportedException. That was harmless while no machine under test asked for a scatter selection. The dance board's dice throw probably goes through the facade's scatter call, so with the current host the throw would fault instead of reaching the server. The factory parameters also build their own GameService and ProviderFactory inline, so the host has no handle on the server or the converters it would need.

I want the host to answer the scatter call the way the program's facade does. That means a Select bonus action on the game server with the request's selection and sub-game id, converted through ResponseConverter from the same providers the game uses. So I give the host two fields, Service and Providers, set them once where the host is made, and pass those same instances into the factory parameters instead of new ones. Sharing one GameService and one ProviderFactory keeps the scatter answers consistent with the spin answers.

Machine 212 also needs its own custom config, selected by machine number in the existing chain, beside 163, 153, 290, 340 and the rest. It maps board points 1 and 2 to feature 0 with upgraded feature 6, refers points 3 to 6 to point 1, and marks feature type 0 as featured. Without it the board would have no features to land on.

The test builds the scene files it needs. It expands the preview's single point into seven points in place of point 0's plain pivot and tile, adds an anim_0 state to board_anim, and writes the popup's scene with its chip, dice area, dice button, dice finish states, points text, jackpot preview and prize. It also writes a pick game whose first round has item buttons and whose final popup round has a collect button. The configuration puts icon 2 down all of the first reel so the chip steps, lays a board of seven cells, names room 39 as the bonus room, and allows two picks. The bonus host is resolved from the MiniGamesModule with the machine's event aggregator, as in the existing bonus tests.

Timing is the tricky part. The dice button is taken while the chip's turn runs, so I click it only when it is not disabled, and only every twentieth frame so the popup's animations can settle. I find the popup through a listener on ShowNormalEvent, since it is not a child I can reach from the game directly.

There is a dependency elsewhere. FinishFeatureAsync sends a FeatureFinished event and returns its task, and that task completes once listeners release their references. If no listener takes one, the bonus's end probably never resolves. So the event should hold a reference of its own while it is sent and release it afterwards, the way the board's trigger does, and then complete at once when nobody holds it. The test should pin down four things. There is exactly one bonus start, and its StartRound is 39. Each of the two picks raises the server's balance. After collect, the bonus host's MiniGame is null and the state machine is back in Idle.